The QR code command tests leave the dialog answerer running after the command they drive has finished. If the dialog never opens, or a later test opens a dialog of the same kind, that leftover answerer can fill in and close the wrong dialog, so tests can affect each other in ways that are hard to trace. Each test's dialog answering should last only as long as the command it drives. Separately, the encoder test should check only what it claims to check: that the version and error-correction settings from the app decide the QR matrix, not the size of the drawn image.

Today the test file's own AnswerDialog helper returns nothing. It calls Ui.AnswerDialog for dlgQRCode with a callback that types the text and size and presses OK or Cancel, and it throws away whatever that call returns. Then Cad.Capture runs Commands.AdskQRCode. Nothing stops the answerer once the command is done. The shared Ui.AnswerDialog now hands back a Timer, and the other test files start wrapping their calls in using blocks. So this helper should pass that Timer back to its caller and not drop it.

I could try to stop the timer from inside the callback once it has answered. But if the command fails before the dialog appears, the callback never runs and the timer keeps going. A using block around just the Cad.Capture call is certain to stop it however the command ends, and it matches what the other tests now do. In the drawing test, printed has to be declared before the using block and assigned inside it, because the assertions on the added block reference come after the block. The cancel test follows the same pattern: dispose the answerer, then check that the model space count has not changed.

The encoder test now mixes two concerns. It checks the 29 by 29 matrix for version 3, and it also checks the image width, 58 for size 2 and 29 * 4 by default. The width depends on how the image is scaled, which is not what the test is about, so I drop those checks and the size setting. I also rename the test to EncoderTakesVersionAndErrorCorrectionFromTheApp and keep the matrix checks and the version-0 error-correction part. The tests should still pin down that OK inserts exactly one BlockReference, that Cancel adds nothing, and that no answerer runs past its block.